In LevelUpWindow, the loop that grants newly unlocked shop items calls each catalog entry `value`. The name says nothing about what the variable holds, so the loop is harder to read than it needs to be. Rename the loop variable to something descriptive. Behaviour must stay the same.

The method clears `selectedCont` and works out the player level from `Settings.playerExp` with `GameUnitExp.GetLevelByExp`. It then walks `ShopPreloader.ItemsCatalogs`. For each `BaseStoredItem` whose `playerMinimumLevel` is at or below that level, and whose `idItem` is not already recorded through `ProtectedPrefs.LoadBool`, it calls `ShopController.BuyProductItemWithId(null, ...)` and adds the entry to `selectedCont`. The iteration variable is named `value`, which reads like a dictionary value or a generic placeholder. `item` matches the element type and the `idItem` field, so it is the clearer name.

This is a purely local rename inside the foreach. Every use of the variable has to change with it: the condition, the buy call and the list add. Nothing outside the loop refers to it, so no other code needs to change. The condition, the order of calls and the arguments all stay exactly as they are. No new test is needed, because any existing test of level-up item granting should keep passing unchanged.